Newer callers that hold a piece of source-model content only through this content interface cannot read the content's element state, its definition, or its transaction recruiter. Today they have to cast to the concrete element first. These members should be reachable directly from the interface, so that such callers compile and work without the cast.

The interface exposes `Tree` and unsafe symbol-value access, but not the element members `State`, `Definition` and `TransactionRecruiter`. Callers that now need them, such as code checking whether content is attached, finding the owning definition's envoy, or enlisting property changes, only see the interface. Content implementing it is an element, so the implementing classes probably already provide these members with matching types, and declaring them satisfies the interface without new code. I would rather declare them here than have every caller cast to `Element`, because the cast fails silently or throws on any implementer that is not an element.

I still need to check every implementer to confirm it exposes all three with exactly these types, including `ITransactionRecruiter` rather than a more specific recruiter type. I also need to check that no implementer has a same-named member that now clashes. A test should confirm that a content instance's interface values equal its element values.